In the command handler, the "enter" verb is checked twice in a row, once for each of the two trigger notifications it sends. This makes the pairing easy to break when editing. I want that handling grouped as one unit, with behaviour unchanged.

Right now the else branch runs a flat series of verb checks. For "enter" there are two separate `if (verb == "enter")` lines. The first sends `OnTriggerEnter` to `ball.gameObject` with the target's `Collider`. The second sends `OnTriggerEnter` to `target` with the ball's `Collider`. They only work as a pair, but nothing in the layout says so, and a later edit could split or reorder them. I'll put both sends under a single `if` block, ball first and target second as today, and leave a blank line before the "track"/"lose" check.

I considered turning the whole verb ladder into an else-if chain or a switch. That would touch "hit" and "track"/"lose" for no gain, so I'm keeping the change limited to "enter". Nothing outside this method has to change. A test should confirm three things. An "enter" command still sends both trigger messages, in the same order. "hit", "track" and "lose" behave as before. `Application.Frame()` is still called once per command.